In the balance (inventory count) handler, the variable holding each product's counted quantity has a meaningless generic name, `decimal0`. Readers can't tell what it means next to `item.Estoque`. It should get a descriptive name, and the behaviour must stay exactly as it is.

The handler groups the counted items by product and sums `Quantidade`. It then walks the snapshot items, resets a decimal to zero for each one, looks up that product in `contagem`, and takes its summed quantity if it is found. Finally it records a `BalancoResultado` with the balance id, the product id, that quantity and `item.Estoque`. The variable carrying the counted amount is called `decimal0`, which says nothing about its meaning. It is easy to confuse with the stock figure passed beside it in the constructor call.

I'll rename it to `contado`. That matches the domain wording and mirrors `produtoContado`. The per-iteration reset stays where it is, so an uncounted product still records 0 rather than the previous product's total. Products counted but missing from the snapshot still get no result. Nothing else references this local, so only the declaration and its uses in this method change. A test should confirm the recorded counted and stock values are unchanged for counted, uncounted and consecutive products.